Delivering a passenger never finishes the level. After I pick someone up and drop them at their stop, they walk off, but no level-complete dialog appears and the interstitial ad never runs, so there is no way to move on. Starting another level is also broken: whatever the last level left behind carries over, so the rickshaw can count as occupied, or passengers can start walking, before anyone has been picked up. I want the level to count as complete once the dropped passenger reaches their exit, and every level to start with an empty rickshaw and all passengers waiting.

Each frame, Gameplay's Update reads the speed from DashBoard.digitalSpeedoVelo. When a pick flag is set and the rickshaw is nearly stopped, it starts that passenger's animator walking through the matching Animatorx.move_bool. The drop branches do the reverse: they set move_bool again, clear inside, unparent the PersonN object from the rickshaw and reset dropcolN. None of these eleven branches marks the level as done. IsComplete and levelClearAD drive the complete dialog and the ad, but a delivery never reaches them.

The carry-over comes from static state. Gameplay.inside and each Animatorx.move_bool are statics, so they outlive the scene. Start looks up Person1 through Person11 by name but never resets those flags. A new level can therefore begin with inside still true, or with a move_bool left true from the last walk, and that passenger starts moving on their own. The fix belongs at the top of Start: set inside to false and every move_bool to false before anything else runs. Because the flags are static, it does not matter that the person objects have not been found yet at that point.

For completion, I could set IsComplete directly in each drop branch. That would put the dialog on screen while the passenger is still stepping out of the rickshaw, and it would repeat the same two assignments eleven times. I would rather wait until the walk visibly ends. The walk's end already shows on the passenger's Animator as the "Idlebool" parameter. I could have each Animatorx script call back into Gameplay when it goes idle, but that ties eleven scripts to this one. Instead, each drop branch records the passenger it released in one private field, droppedPerson. A check near the top of Update then watches that passenger's Animator. When Idlebool is true, it sets IsComplete and levelClearAD and clears the field so the completion fires only once.

There are some edge cases to check. The check runs at the start of the frame after the drop, so it depends on Idlebool being false while the passenger walks and only turning true at the exit. If an animator reports Idlebool as true before the walk begins, the level would complete at once, so I still need to look at how the Animatorx scripts set that parameter. The null check keeps the poll free on frames with no pending drop. I also assume every PersonN carries an Animator component. The field is an instance field, so it starts empty for each new level, and I do not need to reset it in Start the way I reset the statics.

Nothing else in the drop logic should change: the order of move_bool, inside, unparenting and clearing dropcolN stays as it is, with the assignment to droppedPerson added alongside them. Whatever reads IsComplete and levelClearAD to show the dialog and the interstitial should now be reached through this path. How those flags get reset on retry or next level still needs a look.

Tests should play the game through the example driver. Each test drives to PickN, stops, waits, drives to DropN, stops and waits again. It should then assert that the passenger is idle and not walking, and that IsComplete is set. Waiting only briefly after the drop should show the level is not yet complete while the passenger is still walking. Another test should finish or abandon a level with someone aboard, load a level fresh, and check that inside is false and no passenger moves before a pickup. Since these statics are shared, test parallelization has to stay off.